In the legacy calc-row section of the Excel report renderer, the casts to RowSetCalcRow spell out the full namespace Sage.BI.Data. Every other reference in the loop uses the short name. The casts should resolve the same way the surrounding code does, so the file builds without depending on that qualified namespace path.

The loop over mobjRST.Rows already checks TypeOf varitem Is RowSetCalcRow with the short type name. Inside that branch, though, each CType repeats the fully qualified Sage.BI.Data.RowSetCalcRow to read Calculation and CustomDefaultNumberFormat. Having two spellings of one type in the same block is inconsistent. If the namespace the type lives in is not Sage.BI.Data in this project, the qualified casts probably do not compile, even though the TypeOf check does. Other files in this set use types such as RowSetTextRow and RowSetRowBase unqualified, which points the same way.

The fix is to use the short RowSetCalcRow in all three casts so they resolve the same way as the TypeOf test. Behaviour stays the same: the formula is still read, and blnDefaultPercent is still set from the Like "*%*" match only when CustomDefaultNumberFormat is not Nothing. The rest of the file still needs a look for other Sage.BI.Data references. A build, plus a render of a report containing a percent-formatted calc row, should confirm that nothing shifts.